Totalling an exam fails when a set contains tasks from skill 5. The per-skill answered, correct and included counts only hold the common slot plus skills 1 to 4. Five skills need counting so that the result screen shows every skill's correct rate.

The counters AnsNum, CorrectNum and SkillCount are declared with an upper bound of 4. Their comments reserve index 0 for the common skill and 1 onward for skills 1 to n. The scoring routine loops from 0 to SkillNum and indexes these arrays directly with Val of QuestionInfo(0).Skill, where skills run from 1 to 5. A skill-5 task therefore indexes slot 5, which does not exist, and totalling stops with an out-of-range error.

I could store skills at Skill − 1, but that breaks the documented layout: slot 0 is the common skill, and the scoring routine's reset loop counts from 0. Raising the bound to 5 keeps every index meaning what it says. A blank skill string gives Val 0 and lands in the common slot, which is fine. I still need to confirm that SkillNum is 5, and that HistoryInfo's SkillPercent is sized to reach index SkillNum. A test should total a set with skill-5 tasks without error and give the right skill 5 rate.